The scene builder sets up the main camera in a roundabout way. It creates the follow component, stores only its GameObject, and then looks the component up again to set the helicopter as its target. This should read straightforwardly and keep the same behaviour, as part of a wider readability cleanup.

Right now `Add<SmoothFollowCSharp>` returns the component. The code takes its `.gameObject` for `gpm.mainCam` and then immediately calls `GetComponent<SmoothFollowCSharp>()` on that object to assign `target = heli.transform`. That lookup is redundant, because we already had the component in hand. It also makes the reader wonder whether a different instance could come back. Since `Add` just attached exactly one such component, it can't.

I'll keep the returned component in a local, set its `target` to the helicopter transform, then assign its GameObject to `gpm.mainCam`. Because the camera object is created with `active: false`, the target is in place before anything activates it, so ordering isn't a concern. Nothing else depends on the change. The existing gameplay tests that follow the camera should keep passing unchanged. A useful check is that `mainCam`'s follow target is the heli transform after the scene is built.